On Linux under Mono, recording stalls or crashes. The wait loops in the capture/recording code run off the UI thread and pump the WinForms message loop there, which Mono does not allow for the X display. The pre-recording wait also never ends, because its WinForms timer never fires. Recording should start, run and stop reliably on Mono, the same as on Windows.

Right now several busy-waits call Application.DoEvents while they wait. These are the pre-start wait on timerElapsed, the wait for directShowCaptureComplete during recording, and the wait after endAcquisitionCallBack(0). They run on a worker thread. On Mono, DoEvents off the UI thread reads the X display from the wrong thread. The pre-start loop has a second problem: it relies on a WinForms timer created on this thread, and Mono never ticks it, so timerElapsed stays false. I'll replace DoEvents with Thread.Sleep(1) and keep EvaluateProgress being called on each pass. I'll also bound the first loop by wall clock, exiting once DateTime.Now minus startingTime reaches maximumTime. That way the loop no longer depends on the timer alone.

The same DoEvents wait in the BackgroundWorker loop needs the same fix. Drawing done with CreateGraphics from non-UI threads has to move into OnPaint and be triggered by BeginInvoke(Invalidate). A test should check that the pre-start wait ends within about maximumTime even if the timer never fires, and that forceStop still breaks the first two loops.